In the GamePlay scene, the player cannot reach the world buttons, such as the big leaf's gather button. They sit too high, above the camera that follows one unit above the player, so tapping where they should appear does nothing. The lose-alarm icon on detail items is also not under the element the UI scripts probably expect. Gather, build and similar tests need the buttons to be tappable.

WorldButton puts every button box at local height 2, with depth 1.5 and a flat 0.9 by 0.2 by 0.9 collider on the Button layer. PlayerBeHidden finds these by raycasting and checking the name. The camera follows 1 unit above the player, so a box at height 2 sits above the camera. Seen from there it is probably behind or outside the view, and a tap's ray never hits it. I will lower it to 0.5 so it sits below the camera and in front, where a tap at its screen point lands on the collider. I am changing the shared helper rather than each caller, because every world button uses it. The comment should say why the height is tied to the camera.

In the detail item builder, LoseAlarm is currently a direct child of the item. The game scripts probably look for it under a LookAdBtn child, so I will create a Ui object called "LookAdBtn" and parent the image to it. Tests should open the level, ask `objects` for a button such as BigLeaf/Buttons/CaijiBtn, tap its reported screen point, and then check that the bag count and the detail entry update.